The ShowBox input prompt builds a new dialog form on every call and never releases it. A modal form stays alive after ShowDialog returns, so each prompt leaks window handles and resources. The prompt should clean up its form once the user answers or cancels.

Right now ShowBox creates a MyInputBox, sets its caption to the header, centres it on the primary screen and calls ShowDialog. On OK it returns myInputBox.result, and otherwise it returns an empty string. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay around until the finalizer runs. Calling the prompt many times in a long-running session adds up.

I'll wrap the creation in a using block and move the setup and the ShowDialog call inside it. Returning result from inside the block is fine: the string is read before Dispose runs. The empty-string fallback stays after the block. Wrapping only the dialog call would be the other option, but scoping the whole lifetime is cleaner. Callers still get the same return values, so nothing else needs to change. This is hard to unit-test because it is interactive. At most, a UI test could check that OK returns the entered text and Cancel returns "".